The static field in LoadingBackgroundBehaviour that holds the index of the newly unlocked level's background entry is called `tempVar`. The name says nothing about what it holds, which makes the fade-in logic on the loading background hard to follow. It should get a descriptive name, and the nearby comments should match it, so that readers understand the comparison with `LastUnlockedLevel` without tracing the loop. Behaviour must stay exactly the same.

Right now `tempVar` is a private static int. In the loop, when the first locked entry is found at index i, it is set to i - 2, but only if i > 1. It is then compared against the static `LastUnlockedLevel` to decide whether to clear that entry's SpriteRenderer color and start the fade. After that it is copied into `LastUnlockedLevel`. So it is not a throwaway temporary. It is the index of the currently unlocked background this load, and its static nature means it also persists across scene loads, the same as `LastUnlockedLevel`. I'll rename it `CurrentUnlockedLevel`. That pairs naturally with `LastUnlockedLevel` and makes the "changed since the last load" check read plainly. I'll also update the comment that names it.

This is a pure rename. I keep the field static and private, and I leave the i > 1 guard, the comparison and the `LastUnlockedLevel != 0` first-load check alone. I'm deliberately not fixing any of the index arithmetic while I'm here. I'll do the same kind of renaming in other files, such as the local in LevelManager, Magnet's `BoxType` local, the `i` loop variables over Animators and renderers, and GameServices' `LogedIn`. No test should see a difference. Loading scenes with the same and with a newly unlocked level should still fade exactly as before.